When the server tells the hand which cards may be played, the cards that are not allowed turn grey, yet a player can still raise one with a touch and play it with a second touch or a swipe. A greyed card should do nothing when touched. Only the allowed cards should be playable, so that the client never sends a move the rules forbid.

In HandView, the handler for the active-cards event walks the cards in the container and compares each object's name, which holds the card id, against activeCards. A card not in the list only gets SetColor with a light grey. Nothing else about it changes, so its touch and swipe handling still work, and it can be raised and played. The card already has an isActivated flag, and its touch handling probably checks it. So the least intrusive fix is to clear that flag in the same branch that greys the card, rather than also filtering in the OnResult path. I still need to confirm that CardView ignores both touch and swipe when the flag is false.

The test builds a HandView with a HandAssigner and runs frames so that two cards exist. It names them 2c and 3c and raises the event with only 3c allowed. It then touches 2c twice and swipes it, and touches 3c twice. It asserts that OnResult fires exactly once, with 3c.